The page writer's accessors have names like `yqo()`, `yqn()` and `yqm(...)` that say nothing about what they do. Every control that emits script or attributes calls them, including the table rendering here, so that code is hard to read, review and extend. I want these members to have descriptive names that say which output each one writes to, and I want every caller across the project switched to them. The generated page output must stay byte-for-byte the same. This is a readability cleanup, not a behaviour change.

In this table control's render-after step, the code builds the style and script variable names and the event names. It then writes a long script fragment through `writer.yqo()`: a separator call, a line break, the table variable, the concatenated bind type, change, edit, column index, edit state, load, table path and select pieces, and a closing fragment. When `WidthBinding` or `EditCellField` is not in first mode, it also calls `writer.yqm(value, key)` to emit that value. The `SaveClickScript` block under `AllowInFlow` and the five script blocks under `IsSelectMode()` all pass lambdas that write through `writer.yqo()` again.

The only trouble is that `yqo`, `yqn` and `yqm` give the reader nothing. The comments here explain things like field order and which key each script gets. Then the actual write goes to something called `yqo()`, and the reader has to look up the writer to learn where the text lands. The same pattern repeats in the data-list, event, container, widget and code-generation renderers. I want names that say which output a call targets. `OuterOutput` fits what `yqo()` returns, `InnerOutput` fits `yqn()`, and `AttrOutput` fits `yqm(...)`. I should confirm those roles against the writer class itself before committing to them.

`yqo()` and `yqn()` are parameterless and called over and over to reach the same sink, so I'll expose them as properties: `writer.OuterOutput.WriteString(...)`. They probably return the same object every time, and I'll check that in the writer. A getter that returns a shared sink reads more naturally as a property. `yqm` takes arguments and writes something, so it stays a method under its new name. It is used with two arguments here and with one argument in the widget renderer, so both overloads need renaming. Another option is to add the new names as aliases and keep the old members. I'd rather rename outright so there is one name per concept and nothing keeps calling the opaque one. Every caller has to move at the same time, including the data-list, event-name, container-binding, widget header and click-script renderers, and any other files that use these members.

I'm deliberately leaving `writer.yql(...)`, used for the select, load and edit-end bindings, out of this pass. Whether it deserves the same treatment still needs a look. I'm also not touching `CurrentWriter().ucb(...)` in the container code. Leaving them out keeps this change a pure rename of three members.

The edge cases are about keeping output identical. The lambdas passed to `WriteScript` capture `writer`, and they must still write to the same sink in the same order. Swapping a method call for a property access shouldn't change evaluation order, because each statement fetches the sink once. The `SetScriptName` and style-name side effects happen before the script is written, and they stay in place. That matters because the save script concatenates `GetStyleName()` and `GetScriptName()` and depends on them being set.

For testing, the strongest check is a rendered-output comparison. Render a table control with `AllowInFlow` true and false, in select mode and out of it, and with width and edit-cell bindings in both modes. The page text should match what the current build produces exactly. A build with no remaining references to `yqo`, `yqn` or `yqm` confirms that no caller was missed.